The "Buffer Cache Hit Ratio" label in the thresholds panel has the field name PageSplitsThresholdLabel, and several other designer fields have unclear or misspelled names, such as ThresholdsFreePageswarningnit, label1 and linkLabel2. These names mislead readers. The controls should be named after what they show, with no change to what users see.

The label at location 12,108 in the thresholds panel displays "Buffer Cache     Hit Ratio", but its field is PageSplitsThresholdLabel. It sits among the buffer cache warning and critical value boxes. Anyone looking for the page splits label, or for the buffer cache one, gets sent the wrong way. I'm renaming it to BufferCacheThresholdLabel. That means changing the field declaration, the instantiation, the property block including the Name string, and the Controls.Add call on ThresholdsPanel that registers it. I'm only changing the identifier and the Name value. Location, size, font, colour, TabIndex 43 and Text all stay as they are, so the form looks the same.

In the same pass I'm fixing the other confusing fields. ThresholdsFreePageswarningnit becomes ThresholdsFreePageswarningunit. CommunityTitleLabel becomes discoveryTitle, label1 becomes footerSeparatorLabel, and linkLabel2 becomes monitorMoreServersLink. Every reference has to be updated, including any event handlers or code-behind that uses the old names. A build catches any I miss. After that, a quick look at the thresholds panel should confirm the layout and text are unchanged.